The report-screen test classes each carry their own private copies of the same helpers. These helpers open a screen, run its OK or print handler, grab the report from the Crystal viewer, and flatten a report table into sorted "a|b|c" strings. The copies have already drifted apart. One copy can leave the screen open after the viewer closes and filters rows, and the other can do neither. Every new report test class would otherwise paste a third copy. I want one shared set of these helpers that all report test classes use, with the richer behaviour and with every existing assertion still holding.

Right now the reports A test class defines Open, Shown, Data and Rows as private statics. Its Shown always closes the screen after closing the viewer. Its Rows takes a table and a list of column names and joins every row. The reports B class has the same four helpers, but its Shown takes an optional close flag, and its Rows takes a filter string that it passes to DataTable.Select before joining. Both versions write numbers with the invariant culture, render strings, dates and DBNull through ToString, and sort the results ordinally. The only real differences are the close flag and the filter.

The cause is plain duplication. The helpers live inside each test class, and the B copy has features the A copy lacks. I will move them into a public static class next to the existing Ui helper, because that file already holds the shared UI plumbing. The class name will be ReportViewer, and it needs usings for System.Globalization, CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Windows.Forms. Each test class then pulls the helpers in with a static using directive, so call sites keep reading Shown(form, ...) and Rows(Data(report), ...) without a prefix. The alternative is a shared base class for the test classes. That would work, but it ties unrelated fixtures to an inheritance chain, and a static using lets each test keep its current shape.

For the shared version I take the B signatures as they stand, because they are a superset of A's. With close defaulting to true, A's existing calls to Shown(form, "btnok_Click") and Shown(form, "btnPrint_Click") behave exactly as before. Rows is different. A params array cannot come after an optional parameter in a way that keeps A's calls unambiguous, so the filter must stay a required positional string. Every A call to Rows therefore needs an empty string inserted before the column names. That covers the calls on Data(report) and the two calls on the POS_Live_Sale subreport tables. The subreport calls still cast the subreport DataSource to DataTable and are otherwise unchanged.

The edge case to check is that an empty filter really means "all rows". DataTable.Select with an empty expression should return every row, and probably in the same order as Rows, which the helper sorts anyway. So the old A behaviour of casting table.Rows should be reproduced exactly. I also need to make sure nothing else in A, such as Find, still depends on anything I am removing. Find uses only IList and DataRowView, so it stays as it is. After the move, the Globalization and CrystalReportViewer usings in the test files may be unused. That is harmless, but I will take a look at them.

The B test class just deletes its private copies and adds the same static using. Its calls already pass a filter and sometimes close: false, so none of them change.

No new test is needed for the helpers themselves. The existing A and B assertions are the check: item list, guest detail, guest ledger, GST summary, hourly sale, month chart, modifier report and live sale should all pass with identical expected strings. That pins down that the shared Rows formats numbers as before (12, 4.5, 310) and that the shared Shown still closes both the viewer and the screen by default.